When the player presses and releases the mouse without dragging, the aim anchor from that press is kept, so the next drag measures power from a stale point. When the shot countdown ends mid-drag, the drag state also lingers. Every release and every countdown expiry should start the next aim cleanly.

Right now, on mouse button up, IsRecordPos is cleared only inside the ForcePercent > 0 branch. A comment says this is deliberate: a zero-power release keeps the old anchor for the next press. In practice that means a bare click leaves IsRecordPos set, and the next press probably reuses the earlier anchor instead of recording a fresh one. Separately, PlayingCountDownOvet only sets IsCanShoot to false. It leaves IsRecordPos and ForcePercent as they were, so a drag interrupted by the countdown carries state into the next turn.

I'll clear IsRecordPos at the top of the release handler, so every release clears it, and update the comment to match. The assignment inside the shot branch then becomes redundant but does no harm. In the countdown handler I'll also reset IsRecordPos and ForcePercent to 0. Tests should cover two cases. First, a click with no drag followed by a new press records a new anchor. Second, after the countdown fires mid-drag, a later release sends no shot, because ForcePercent is zero.